In the medication administration screen, cancelling the dosage picker is treated as a real edit that clears the dosage, instead of being ignored. Separately, adding a note crashes if the server returns no administration. Cancelling or a failed note save should leave the current administration untouched.

The dosage editor awaits ActionLink.ExecuteAsync<double?> and returns early only when newValue equals currentValue. A cancelled picker probably yields null. Unless the current dosage is also null, that null differs from it and falls through into the change path as though the user had cleared the field. I want to skip it explicitly. Null cannot mean "clear the dosage" here, because that would make cancel and clear indistinguishable. I keep the equality check and put the null check first.

For notes, the result of AddAdministrationNote(...).ExecuteAsync() is cast to Administration and then used to take the notes from the response. A null result would throw there. Returning early keeps the local state, including unsaved dosage edits, as it was. Tests should cover two cases: a null picker result causes no local change and no server call, and a null note response leaves CurrentObject unchanged without an exception.